When the well read map's length is not an exact multiple of the wells per sweep, building the firmware well map drops the trailing partial sweep. Those wells are never encoded. Every well in the map should be encoded, including a final partial sweep, so reads cover exactly the wells requested.

Today `numDataPairs` is `numSweeps` times the floor of `enumeratedWellMap.Count()/nWellsPerSweep`, so the array is sized only for whole sweeps. A map shorter than one sweep gets zero words. A longer map that doesn't divide evenly loses its tail, or probably overruns `wellMap` once the packing loop reaches it. I'll use ceiling division so the partial sweep gets its own word. Exact multiples keep the same count.

The packing loop also has a problem. It enters the new-word branch when either `bitNum < 0` or `sweepWellNum > nWellsPerSweep`, and it always resets `sweepWellNum` to 1. When bits run out in the middle of a sweep, that reset loses the position within the sweep, so later sweep boundaries land in the wrong place. I'll reset `sweepWellNum` only when the sweep actually ended, while still starting a new word and resetting `bitNum`. Tests should cover a map shorter than one sweep, a map with a partial trailing sweep, an exact multiple as a regression check, and a sweep that spans a word boundary.